When a slope profile's seventh slot holds the element id as a quoted string, for example "R3", the check that decides whether the profile already points at the new element fails to match. The profile is then treated as unrelated. Both quoted and bare ids should be recognised. Quoting must still not let R3 match R30.

The current check runs a regex over profileText. It expects a bracketed list, skips three scalar slots, lets the fourth slot span anything, skips two more scalar slots, and then expects the escaped newPid followed directly by a comma or a closing bracket. The comment gives [0,1,2,x,4,5,"R3"] as an example, but that text has a quote before R3. The pattern puts no quote there, so the example never matches. Profiles that store the id as a JSON-style string are probably the common case, so this is a real miss and not just a wrong comment.

My fix is to capture an optional quote right before newPid and require the same capture through a backreference right after it, before the comma or bracket. The quotes stay balanced, and a bare id still works because the group can be empty. I prefer this to just allowing `"?` on each side on its own, since that would also accept a half-quoted id. A test should cover a quoted match, a bare match, R3 against R30 in both forms, and a mismatched quote that must fail.